The analysis test suite checks fault and flow results on the small three-node feeder, but nothing checks motor starting or load loss. A regression in how inrush drop builds up along a feeder, or in the marginal loss rate at a node, would go unnoticed. Add tests that pin both results against values that can be worked out by hand on the existing two-line test network, so that future changes to these analyses are caught.

The test class already builds a feeder n1–n2–n3 with two equal lines, and it has helpers: AddElement, AddLoad, Setup, Row, F and PhaseVolts. The existing facts cover single faults and similar cases. For motor starting I put a MotorGenerator at n3, register it with AddStartMotorID and run the analysis. The inrush is the same current through both lines, so the drop at n3 should be twice the drop at n2 and zero at the source n1. Checking the ratio, and not an absolute figure, keeps the test independent of the motor's default inrush data. I still assert that drop2 exceeds 0.1 so that a case where everything is zero cannot pass.

For load loss I place a 100 kW load at n2, set LossNodeID to n3 and read the first row of the "Loss" table. The comment describes the analysis as adding a test load of kV(ph) kW a phase. The first line carries P plus dP and the second carries only dP. The rate per unit of added power is therefore R(2P + dP)/V² + R·dP/V², which is 0.3·(2·100000 + 2·PhaseVolts)/PhaseVolts², with dP equal to PhaseVolts in watts. I compare it to four decimals and also check that the row's ID is n3. If this setup probably doesn't match how the analysis sizes the test load, I still need to confirm the assumption against the analysis code.